When an article body begins with a picture, converting its HTML into text and picture pieces drops that first picture. Only pictures that come after some text survive. Every picture should be kept, in document order, so articles that open with an image display fully.

In HtmlToGT, each text line gets an HTML span, and pictures are looked for inside that span. The span starts at the line's anchor, which is a short substring of the line found with html.IndexOf. It ends at the next line's anchor, or at the end of the HTML for the last line. Today start2 falls back to 0 only when the anchor is missing or sits at index 0. For the first line the anchor is normally found after a leading img tag, so that picture falls outside every span and is lost.

The smallest fix is to make the first line's span always start at the start of the HTML. A leading picture is then collected with the first line and ends up after that line in the output. I prefer this to a separate pass for pictures before the first text, because that would duplicate the extraction logic. Later lines keep their current behaviour, including the fallback to 0 when an anchor is not found. A test should run ConvertGT on a body that opens with a picture and has another picture later. It should assert that the picture pieces (probably those with GorT true) are exactly a.png then b.png.